Several process manager operations fail. Reading back a stored activity set reports that the process does not exist, even though the set was just created. Deleting a package definition by name breaks before it can delete anything. Both should work: an unreferenced package should be deleted by name, and a referenced one should be refused with the same message that delete-by-ID gives.

Two other behaviours also need to be checked and kept:
- Removing an activity from a process should also remove its transitions, and the flow should run on over the neighbouring activities.
- Document consolidation should leave the consolidated file at the path the process records, in both routing modes.

Two bugs are in the lookup paths. GetActivitySet loads the reply into ReturnDoc and then looks for the node at "WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS". The comment above that line admits the path is a process path and not an activity set path. An activity set reply probably never has that node, so ChildRDFNode is always null and the call reports ProcessDoesNotExist. Delete-by-name has a similar fault. It reads the package ID from "PACKAGEDEFINATION/PACKAGE/PACKAGEDEFINITIONID". With that misspelling the node is probably null, and the next line calls .InnerText on it. So the method fails before its reference check or the delete ever runs.

The fix is to correct the two XPaths, not to reshape the replies to match them. GetActivitySet should read "ACTIVITYSETCOLLECTION/ACTIVITYSET". I still need to confirm that the entity layer really returns the set under that path. Delete-by-name should read "PACKAGEDEFINITION/PACKAGE/PACKAGEDEFINITIONID". Changing what the store returns would affect every caller, while the mistake is only in how these two methods read the reply. I will also rewrite the GetActivitySet comment so it describes the real path and no longer records the error.

On the delete path, the comment notes that, as in delete-by-ID, a failed reference check is acted on only in one particular way. I want delete-by-name and delete-by-ID to refuse a referenced package in the same way. To test that, I create a fourth copy of the brief package whose Draft activity has a subflow pointing to package 11100. Then both DeletePackageDefinitionByID(11100) and DeletePackageDefinitionByName("ReviewPackage") must return an error containing "Cannot delete referenced package." Deleting the new, unreferenced "BriefPackage4" by name must return null, and IsPackageExists must then report it gone. The test also shows whether ReviewPackage really carries ID 11100, which the test assumes.

For the activity set, a test creates a set named "Reviews" through OMInterface CREATEDATA. It takes the ID from the reply, calls GetActivitySet with an empty association, and checks that ACTIVITYSETNAME comes back as "Reviews". Before the path fix, this test should fail, because GetActivitySet would report the not-found error.

The other two behaviours are ones I want to lock in while I am in this area. Whether they hold today still needs checking. For DeleteActivitiesFromProcess, I build a process, calculate its timeline, and remove Draft. Afterwards no activity and no transition may still reference Draft's ID, and Start's outgoing transition must lead to Approve. The process then has to keep running: I activate it, complete Approve, pump the queue, and the process status must read "Completed". That last step catches a relink that looks correct in the XML but leaves the engine stuck.

For ConsolidateDocument, I build a process in each route method, "Simultaneous" and "Sequential". Each has a base PROCESSFILE and two reviewer activities with their own files holding "r1" and "r2", plus an end activity with no file. Each run gets its own temp folder so the two modes cannot share files. After consolidation I read the CONSOLIDATEDFILE path stored on the process entity and check its contents: "base" for Simultaneous and "r2" for Sequential. If either mode writes the file somewhere other than where the entity says, or does not record the path, the test catches it.